The deserialize helpers cast what `ReadObject` returns to the concrete SkyDrive type and then hand it back as `object`, so the cast does nothing. The same pattern of redundant casts and throwaway locals appears across the project. This clutter should go, without changing behaviour, so the JSON helpers and progress-label code read plainly and produce no analyzer noise.

Each helper (`deserializeJsonFile`, `deserializeJsonFiles`, `deserializeJsonFolders`, `deserializeJsonFolder`, `deserializeJsonUpload`) builds a `DataContractJsonSerializer` for one type, calls `ReadObject`, casts the result to that type, and returns it as `object`. The cast is then undone by the return type. It would only matter if `ReadObject` could hand back an object of some other type. The serializer is built for that type, so that probably never happens. I could make each method return its concrete type instead, but then every caller that casts the result would need checking. Keeping the `object` signatures and dropping only the cast leaves callers alone.

The same cleanup fits other places. The `(string)e.UserState` casts inside `String.Format` do nothing, because Format takes objects. The locals `dValue`, `fname` and `parameters` only pass a value along, and the unused `error` local can go. The `(string)e.UserState` used on its own in the cancel branch stays, since it is assigned to a string. Every change should keep behaviour exactly. The one difference: a bad cast no longer fails inside the helper, and probably fails at the caller's cast instead. A test should deserialize a sample payload for each type, check that the returned object is that type, and check that the progress label text is unchanged.